Scene data files can point a field at an object or prefab, but only at the component of the field's declared type. A network view's observed field is declared as a general component, so a scene cannot say it observes a particular script such as the round clock OnlineTimeRoundFA on Round. We need a way to name that script, so a joining machine's round clock can follow the host's state.

The parser handles a field of type GameObject or Component by calling Lookup on the whole text and then running GetComponent with the field's declared type. For a field declared as Component, such as a view's observed script, this returns whichever component comes first, not the script that holds the state. So I will let the text carry a type after a colon, PATH:Type. I split on ':', look up the first part, and if there is a second part I resolve it with Engine.FindType and use that type in GetComponent. If the type is unknown, I throw a FormatException that names the missing type. The other error messages name only the object part, not the whole text. A plain GameObject field ignores the suffix. Inventing a new value syntax would be heavier, and the colon probably does not appear in object paths, though I still need to check that. I also document the form in the header comment.

The change is driven by the new peer state step, and the test should show that a joining machine's clock follows the host's. The fight-arena-clock-client run should show TimeText 02:00, then 01:15, then 00:00, then "Aguarde", with no step error. That passes only if the observed field resolves to OnlineTimeRoundFA.